Several public methods carry misspelled names: ScrallToZone on the active-center controller, ScrallToThis on the active-center and zone items, and GeHardLevelSpawnID in Util. These typos make the code harder to search and read. The methods should get correct spellings without any change in behaviour.

The controller's LeftOnClick and RightOnClick pass currZoneID minus or plus one to ScrallToZone, without changing currZoneID itself. That method looks up a child of activityRoot named after the zone ID. If the child exists, it calls ScrallToThis on its ActiveCenterItem and then runs OnCenterCallback. A missing child, such as one past either end, is quietly ignored. None of that logic needs to change. I am only correcting "Scrall" to "Scroll" here, and in the same pass fixing GeHardLevelSpawnID to GetHardLevelSpawnID and renaming the misleading _mailBean parameter in ActiveCenterItem.InitData.

A rename like this fails at compile time if I miss a caller. So I am updating every call site together: this controller, MapUIControler's call on ZoneItem, and BattleScene's use of the Util method. The risk the compiler cannot catch is string-based wiring. If any NGUI button, SendMessage, or inspector event still refers to "ScrallToZone" or the other old names, it will silently stop working, so those references still need a search. The check that matters is that the left and right buttons still scroll and recentre exactly as before.